This account proxy gives no way to mark a single bill, identified by its bill number id and bill type, as reconciled. The report pages can already do this through their own proxy. Pages that work through this account proxy need the same action, with the count of rows updated returned to them.

The proxy wraps server methods with Invoke calls. Some are typed and synchronous, such as Invoke<int>. Others are untyped and asynchronous, such as doSave, which takes a WebServiceSucceedEventHandler. The server already has a SetReconciliation operation, which the report pages reach through StatTypeBuyDetailBaseServiceProxy. This proxy has no wrapper for it, so its callers cannot reconcile a bill. I'll add a typed wrapper with the same name, the same parameter names "billnumberid" and "billtype", and the same HashObject packing. That keeps the server contract identical across proxies. A callback form like doSave's would push callers into handlers. Callers want the row count right away, so the synchronous Invoke<int> fits better.

Another proxy gets the same wrapper, and further proxies may also need it. That still needs a look. A test should check that the method name and both parameter keys reach the server exactly as spelled. It should also check that the returned int matches the rows updated, including zero when no bill matches.